The shared helper that asks a Yes/No/Cancel question goes by the opaque name `QuestionMessage2`. It sits next to a two-button question helper. Call sites use it when saving or overwriting a modified error log, for example on shutdown or when loading a new log. Anyone reading those call sites can't tell from the name that the dialog has a Cancel option, and every caller depends on Cancel to abort. I want the helper renamed so its purpose is plain at each use, and I want every caller updated. The behaviour of the prompts themselves should not change.

Right now this file calls `Utility.QuestionMessage2` in several places. Four of them pass `Resources.SaveLogOnShutdown` and run when the error list pane's control reports `LogModified` and the run was not started as incremental. One of those four also requires `!IncrementalBuild`. The fifth passes `Resources.LogOverwriteText` before a new log is loaded. Each caller checks for `DialogResult.Cancel` and returns early. In the utility class the helper sits right after a method that returns `MessageBox.Show` with `MessageBoxButtons.YesNo`. That makes "2" easy to read as a minor variant, when what actually sets it apart is the extra Cancel choice. I haven't confirmed its body beyond the `RunFromCommandLine` branch at the top.

I'll rename the method to `QuestionMessageWithCancel` and update every caller. I prefer that over a wrapper or an overload with a buttons parameter. A wrapper would leave the confusing name alive. A parameter would make each call site pass a flag, which says less than a descriptive name does. This is a pure rename, so the body, including the command-line branch, stays as it is. Because the old name goes away, any call I miss will fail to compile rather than change behaviour silently.

Callers outside this file also need updating. One I know of is the `LogModificationCheckType.YesNoGeneral` path that passes `Resources.SaveModifiedLog`. Other files probably call it too, and a solution-wide search for `QuestionMessage2` should find them, including any reflection or string references, though those seem unlikely. Tests don't need to cover new logic. The main check is that the build succeeds. If there is a test seam for `RunFromCommandLine`, a test could pin down that the renamed helper still returns the same result in that mode. A test should also confirm that the shutdown path still returns early on Cancel, so an unsaved log still blocks closing.